The default angular tolerance for the parallel, same-sense parallel and orthogonality tests on vectors is a hard-coded squared-angle literal. It is repeated across several vector types and written in several different ways. We want every one of these default checks to read one shared tolerance, so they stay consistent and the value can be changed in one place.

Here the tests compare a squared cross-product norm, or a squared dot product, against SqrNorm of each operand times 0.00000000030461741978670859. That literal is the square of 1e-3 degrees in radians. The same value appears in the sibling vector types as 3.046174197867086E-10 and as 3.0461741978670858E-10. Some of those types drop the norm product and use the bare literal instead. Three spellings of one idea invite drift. I'll replace every occurrence with Maths.Tolerances.AngleRadian2 and leave the comparison shapes alone, rather than adding a private constant to each class.

I still need to confirm that AngleRadian2 exists as a double constant with the same value. If it does, behaviour shouldn't move. The literal is already a double, so the float lCosine expression promotes the same way as before. A zero vector still gives 0 <= 0 and counts as parallel and orthogonal to everything. The sense check still rejects a negative dot product before the parallel test. A test should pin the boundary: a small rotation just inside about 1.745e-5 rad passes and one just outside fails. It should also cover the zero vector and the opposite-sense case in the same-sense overload.